When the market app runs in the background, for example when started with /silent so that only a tray icon shows, nothing tells the user that installed programs have updates waiting. After a refresh finds any, the user wants a tray balloon giving the count, but only if notifications are turned on in the settings.

fillGrid clears the grid and walks the soft list. For each entry it computes an etat: notinstalled, updatable or uptodate. It uses that only to fill a row, so nothing outside the grid ever learns how many updates exist. I count the updatable entries while the loop already decides each status, so there is no second pass and no duplicated isUpdatable calls. After the loop I show a balloon only when notify is set, param.notifications is on and the count is above zero. I assume the last argument of fillGrid is that notify flag. Gating on notify lets grid-only refreshes stay quiet. The text follows the existing french switch used for the status labels, and the balloon stays up for 5000 ms.

The balloon needs a NotifyIcon on the page, so the form gets a public notifyIcon with an icon set in the constructor. The constructor also takes a silent flag, set from /silent, which hides the window on Shown. A double-click on the tray icon brings the window back. Every call to the constructor, in the tests and in Main, has to be updated. Tests should check that no text is set while notifications are off or notify is false, that the count text appears once both are on, and that a silent start keeps the window hidden with the tray icon visible.